Several test classes each carry their own CNPJ generator, free-port lookup and run-alone collection setup, and the generators disagree on format. Test data and isolation should come from one shared place so every suite creates companies and runs the same way.

In this class, funcNewFilialWithFolderAsync builds a CNPJ as "77" plus twelve digits taken from the characters of a Guid, each reduced modulo 10. The screen tests use a variant of the same idea that retries when all fourteen digits are equal, and the server manager tests prefix "7". Three formats for one kind of value invite drift, so I will call the shared TestDb.funcNewCnpj here. Its exact format, including whether it avoids an all-same-digit CNPJ, is worth checking once.

The DbaWizard collection exists only so the wizard, which switches the process-wide database, runs alone. The screen classes have their own "Screens" collection so they run alone, because they run WinForms on one thread and change the process environment (PATH, FISCALIO_API_URL). I am dropping these per-file definitions. That is only sound if isolation is still handled centrally, probably through assembly-level xUnit settings, and I still need to confirm that. A test should pin down that two generated CNPJs in one run do not collide when inserted.